The battery control's change handler for its ProValue dependency property has a generic name that says nothing about which property it serves. That makes the code harder to read, and harder to extend if more properties are added. Give it a name tied to ProValue. Behaviour stays the same.

In BatteryControl, the ProValue dependency property is registered with PropertyMetadata whose default is 0 and whose callback is a static method named propertyChangedCallback. That name is lower-camel and generic, and it nearly repeats the PropertyChangedCallback delegate type it gets wrapped in. If a second dependency property ever needs its own handler, a reader won't know which property this one belongs to. I want to rename it to ProValueChangedCallback, matching the Pascal-case convention of ProValueProperty. I'll update both the method declaration and the reference inside the registration, so the delegate still points at the same body.

The method is private and static, and it is only wired up through the metadata, so nothing outside the class should depend on its name. I'll still search the project to confirm nothing else references it. The body does not change. It still casts d to BatteryControl and assigns e.NewValue to ProValue. No new test is needed. An existing check should still show that setting ProValue on the control updates its display as before.